Several receipt problems need fixing together. With "consolidate like items" on, adding an item that is already on the sale bumps its line by one, whatever quantity was picked, and return scans add instead of subtract. Tax-inclusive tax groups add their tax to the total a second time. Line notes and the staff member credited on a line are lost or wrong on the saved receipt. Station daily totals are counted each time a receipt is built, not once per completed sale. Printed receipts show only the first tender. Totals, reports and printouts should all match the sale as rung up.

In the consolidation path of the add-item routine, when DetailList.Find matches an existing line on ItemNum, the code does foundDetail.Quantity += Decimal.One and sets isConsolidated. The quantity argument is never used there. Picking three hammers from the item list then gives two, not the expected four, and a return scan of a like item grows the line when it should shrink it. The fix is to add quantity, sign and all. Returns probably arrive with a negative quantity already, so nothing special is needed for them. The on-hand check and price lookup stay skipped on this path, as before, and I'll update the comment to match.

In the totals recalculation, each line's Tax sums FindTaxAmt across all TaxDetails, and Total is SubTotalAdj plus the rounded Tax. For a tax-inclusive group, FindTaxAmt returns the part of the price that is already tax, so adding it again inflates the total. I want Tax to keep reporting the full tax, including the inclusive part, because the receipt and reports show it. So rather than changing FindTaxAmt, I'll keep a separate running taxIncluded for details where isTaxInclusive is true and subtract it before rounding. Rounding after the subtraction keeps mixed inclusive and exclusive groups consistent. Reading the Tax getter twice should be harmless, but it is worth a glance.

GenerateReceipt says that running it again does not duplicate records, yet it calls cWkstTotals.UpdateWkstTotalsReceipt(refHeader) on every run. That double-counts a sale whenever the receipt is regenerated. The call belongs where the sale is actually completed, so I'll move it into the checkout form right after GenerateReceipt, passing docHeader.ReceiptHeader, and update the doc comment. Any other callers of GenerateReceipt, such as hold or suspend paths, still need a look to confirm they should not count toward station totals.

Two smaller errors also sit in the same builder. The detail record copies price, quantity and ExtPrice but never Notes, so line notes vanish. A new ReceiptStaff is created with this.EmployeeId, the receipt's employee, rather than item.EmployeeId, so every staff row credits the same person. Both are direct assignments to correct. Separately, the printed receipt only lists TenderType1. I'll pass the full tender list into xrReceipt from both the stored and live-document paths. On a sale, a negative cash tender is the change handed back, so it should be skipped there and shown under Change instead. On a refund (Total of zero or less), every tender should print.

Tests should pin down these cases. Switching to a 20% inclusive group on the existing sale should give tax 4.17 and total 25.00. With consolidation on and a small inventory page size, picking quantity 3 from the list after paging away and back should leave the line at 4, and two return scans of another item should give -2 with the expected total. Completing one sale should raise the WkstDailyTotal receipt count by exactly one.